The referral and supplier test classes each keep their own identical private helper for opening a referral from the Main window by double-clicking its row. The two copies can drift apart. Tests should share one version of this step so it behaves the same everywhere and any fix is made once.

ReferralTests and SupplierTests each declare a private shared Open(main, referralID, act) with the same body. It sets dtpDateFrom to sixty days ago and dtpDateTo to today. It finds the dgvReferrals row whose colNHSReferralID matches, queues act through Ui.Answer, double-clicks cell 0 of that row, and then calls Ui.Check. If either copy changes, the other silently goes stale. A third test class would likely add a third copy.

I'll move the helper into the existing Site module as a public Sub and delete both private copies. Because a Public Module's members can be called without qualification, the existing Open(...) calls should still compile unchanged. I'm choosing this over a shared base class, because Site already holds common helpers and the test classes don't need to inherit anything. Other test classes may have their own Open that would now conflict or shadow this one, so that still needs a look. The behaviour doesn't change, so the current referral and supplier tests, run unchanged, are the check.